In the reference details grid, fields that only take a fixed set of values, such as the reference type, the rating and yes/no fields, must be typed by hand into a text cell. That is slow and easy to get wrong. These fields should offer their allowed values to pick from when the value cell is clicked, and should not be typed into. Multi-item values such as keywords should show one item per line, with rows growing to fit. Clicking a column header should not sort the rows, since that scrambles the field order.

Right now the grid has two columns. The first holds the field's display name and is read-only. The second holds the value from BLLBibliography.GetDisplay. Each row carries its PropertyInfo in Tag. The value cell is editable when the Control attribute says so. CellBeginEdit records oldValue, and grid_CellEndEdit checks the new text and writes it into the reference. Every editable field is therefore free text, even when BLLBibliography.GetDatasource already knows the allowed values for that property. Nothing wraps, and the columns keep the default sort mode, so a header click reorders the field list.

For list-valued fields I want a click on the value cell to pop up the allowed values right under the cell. A ContextMenuStrip built from GetDatasource(property) and shown at the bottom-left of GetCellDisplayRectangle is the simplest way to do that. The other option the grid suggests is a DataGridViewComboBoxCell per row. But the value column is a plain text column shared by all rows, and swapping cell types row by row would complicate the CellBeginEdit/CellEndEdit flow. These cells also need to be read-only so nobody types into them. So in the row loop, any property whose datasource is non-empty gets its value cell forced read-only, and the menu becomes the only way to change it.

Choosing a menu item has to go through the same check-and-save path as a typed edit. I'll move the body of grid_CellEndEdit into an Apply(row) method. CellEndEdit keeps its bibliographySource and row-index guard and then calls Apply. The menu handler sets oldValue from the current cell text, writes the chosen value into the cell, and calls Apply. Picking the value already shown then hits the existing text == oldValue early return and does nothing. The loop variable is copied into a local before the delegate captures it, so each menu item applies its own value.

The click handler needs guards. It should ignore clicks when the control is ReadOnly, when there is no bibliographySource, on the header row (e.RowIndex < 0), and on any column other than the value column. A row whose property has no datasource builds an empty menu, and in that case nothing is shown.

For display, the value column gets WrapMode True and the grid sizes rows over all cells. GetDisplay with its last argument true probably puts list items like keywords on separate lines, and that needs both settings to be readable. Every column gets NotSortable. A test should pin down a few things. Applying a datasource value through the shared Apply path updates the reference exactly as a typed edit would. Re-choosing the current value saves nothing. List-valued rows come out read-only whatever the attribute says.